In the designer's inline edit box, pressing Escape is meant to cancel the edit, but hiding the box moves focus away and the focus-loss handler commits the text anyway. Escape should discard the edit, and a hidden or disposed box should never apply text.

Right now OnLostFocus calls Input(Text) every time the control loses focus. That is on purpose: any path that moves focus away while the user is editing applies the text. The Escape branch of the key handler only sets Visible = false. Hiding a focused control pushes focus elsewhere, so OnLostFocus runs and commits exactly the edit Escape was supposed to throw away. The comment in the Escape branch even admits this. The same thing can probably happen after an Enter commit hides the box, which would call Input twice. Input is also called with no null check, so a lost focus during teardown, after the handler is detached, could throw.

I don't want to add a separate "cancelled" flag that Escape sets and OnLostFocus clears. Visibility already says whether the box is in an editing session, so I gate the commit on Visible && Input != null. Hiding by Escape, hiding after a commit, and disposal all fall through to base.OnLostFocus without calling Input. Clicking away while the box is shown still commits. I'll update the Escape comment to match. A test should pin four things. Escape leaves the target value unchanged. Clicking elsewhere while the box is visible applies the text once. Enter does not apply it a second time. Losing focus with no Input handler does not throw.